When a scene containing a two-ended spring is loaded from a file, only the first attached body is reconnected. The second end stays unattached, so the restored spring behaves like it has one body. Loading should reconnect both ends, as they were when saved.

For a spring that comes from a file, the only thing stored about its attachments is the body names in labObj.strDates. The code already looks up strDates[0] with Lab3D.FindLabObjectByName when labObjOther1 is null, so the first body is reconnected. Nothing does the same for labObjOther2. A type 2 spring, which uses two slots, therefore keeps a null second body after loading.

The fix mirrors the first lookup for strDates[1], guarded by iType == 2 and a null labObjOther2. The type guard keeps type 1 springs from reading a second entry they may not have. The null check keeps a body that is already assigned. The test should save and reload a two-ended spring between a ball and a block. It should check that strDates round-trip as both names, and ideally that both ends are bound after load.